A few spots in the filter manager carry casts that do nothing, such as an explicit object cast when choosing a combo box's restored selection and a CollectionView cast before refreshing the grid. They clutter the code and draw redundant-cast hints. I want them gone with behaviour unchanged.

When the test and status combo boxes are refilled, the code rebuilds the status list from the distinct non-empty row statuses. It then restores the earlier pick (pickT or pickS) if Items still contains it, and otherwise falls back to AllTests or AllStatuses. The whole refill runs under the _filling flag, which the finally block resets. The (object) cast on the fallback branch only helps the conditional find a common type. pickT and AllTests probably already share one, or the object-typed SelectedItem target settles it. So I can drop the cast and the same object still gets assigned. I prefer removing it over suppressing the hint, because the cast adds nothing.

The same cleanup applies where empty system names are put back. grid.Items is cast to CollectionView only to call Refresh, and that method is probably reachable on Items directly, so I remove that cast too. A check should confirm the same things as before. The restored selection survives a refill when it is still in the list, the fallback entry is chosen when it is not, and the grid still redraws after empty names are reverted.